The remaining-time display in RankVSManager builds its formatted days/hours/minutes/seconds string in a throwaway local before assigning it to the text field. This is pure tidy-up: the label should read exactly as it does now, with less clutter around the assignment.

Right now the method turns GlobalSetting._rankRemainingTime into a TimeSpan and formats it as "{0:D2}Days {1:D2}:{2:D2}:{3:D2}" from t.Days, t.Hours, t.Minutes and t.Seconds. It stores the result in a local named answer, and on the next line assigns that to _textRemainingTime.text. Nothing else reads the local. So I can pass the string.Format result straight to the text property and drop the variable. The format string and arguments stay identical, so the output matches the commented example, where 90061 seconds becomes "01Days 01:01:01".

I could also switch to TimeSpan's own custom format specifiers. I'm not doing that, because it would change the formatting logic and add risk for no gain.

Edge cases are unchanged, since the formatting itself is untouched. Only the continuation-line indentation needs adjusting. Nothing else has to change. A test, if any, should check that 90061 seconds still renders as "01Days 01:01:01".